The game's geometry setup still creates its index buffers with the older constructor that takes a CLR element type, typeof(short). The graphics library we are moving to does not offer that constructor, so the planet, sky dome and sky triangle buffers, along with the index buffers in the other mesh classes, stop the project from building. The goal is for every index buffer to be created in a form the current API accepts. Behaviour must not change: each buffer still holds one 16-bit index per entry and is filled from the same short arrays.

Right now the method that builds the planet and sky geometry creates five vertex and index buffer pairs: planet, sky dome, and the top, bottom and side sky triangles. Each index buffer is built with `new IndexBuffer(device, typeof(short), count, BufferUsage.WriteOnly)` and then filled with `SetData<short>`. The vertex buffers use `typeof(VertexPositionNormal)`, and that still works, so those lines stay as they are.

The trouble is that the target framework has no index buffer overload that accepts a `Type`. It expects the element width to be given as an `IndexElementSize` value. I don't need a conversion step here, because every index array is `short` data, so `IndexElementSize.SixteenBits` describes exactly the same layout. I could write a small helper that maps types to sizes, but with only one element type in use that would just add indirection. Switching to 32-bit indices is also out: the data is `short`, so the `SetData<short>` calls would no longer match the buffer's element size. Keeping sixteen bits means the existing `SetData<short>` calls and the draw calls that use these buffers stay valid without any edits.

This change is part of a wider move off the old framework surface. The other mesh classes build their own `ib` in the same way, including one class whose comment says the index buffer holds one short per vertex and has to be rebuilt when the vertex count changes. They all need the same constructor swap. One file also imports `Microsoft.Xna.Framework.GamerServices`, which goes away with the migration, so that using directive has to be removed. I still need to search the whole project for any other `typeof(short)` index buffer constructions or imports of that namespace that I might have missed.

On edge cases: sixteen-bit indices limit each buffer to addressing 65,536 vertices. That limit applies already because the arrays are `short`, so this change adds no new restriction. Still, the planet mesh is the one most likely to grow near it and deserves a check. For testing, a build is the main check. Beyond that, a quick render check that the planet, sky dome and sky triangles draw just as they did before would confirm the index data is read correctly.